The networking class and the UI panels talk through bare string literals. The server's success code "100000" is repeated in almost every response handler, and events are sent and subscribed by numbers like "3", "5", "14" or "101". Nobody can tell what an event means without tracing both ends, and one mistyped number silently disconnects a panel from its response. I want every success check and every event send, add and remove to use named, shared values. The string values and the runtime behaviour must stay exactly as they are, so no listener breaks.

Today almost every response handler in NetTest compares resultCode to the literal "100000", either inline or through replyFailed. On success it calls ParentEventManager.Instance.SendEvent with a numeric string. The numbers run from "1" to "14" for the account, test, talk, task and training flows. "100" is the game review, which is sent for every response with gameId as the argument. "101" to "105" are the five game results and "106" is the Txy scene list. The panels that react, such as UIParentLogin, UIParentUserCenter, UIParentUserInfo, UIParentTest, UIParentFmlx and UIParentTrainingInfo, repeat the same literals in AddEvent and RemoveEvent. The only link between sender and listener is that two people typed the same digits, and the comments have to explain which number means what.

I'll add named constants to ParentConstData. There will be a success value under RtnCode, next to the existing code-to-message handling, and an EventNames group with one entry per event: PROBLEMLIST, AUTOLOGIN, USERINFO_GET, USERINFO_UPDATE, USERLOGIN, USERSMSSEND, TESTLIST, TESTRESULT, TALKRESULT, USERPWD_UPDATE, USERPWD_FIND, TASK_GET, TASK_FINISH, TRAINING_PROGRESS_GET, GAME_RESULT_REVIEW, GAME1_RESULT to GAME5_RESULT and GAME4_SCENELIST. Each constant keeps the exact string it replaces. Then I swap the literals for the names in NetTest and in every subscriber. I'm keeping strings rather than moving to an enum because AddEvent, RemoveEvent and SendEvent take string keys, as every call site shows. An enum would mean changing the event manager's signatures and every caller in one go. Keeping the old values also means any place I miss still matches at runtime.

I have to reproduce the event semantics exactly. Registration reuses the login event "5", so both map to USERLOGIN. OnUserLoginResponse and OnUserRegistResponse must send the same constant. "3" appears in several panels: UIParentLogin, UIParentRegister, UIParentStartTest, UIParentUserCenter and UIParentUserInfo. All of them move to USERINFO_GET. UIParentLogin removes "3" in OnDisable but never adds it. That RemoveEvent should keep the same event under its new name, and I'm only renaming here, not changing which handlers are registered. The GAME_RESULT_REVIEW send keeps gameId as its argument.

Other listeners still need a look across the project. I haven't yet traced who subscribes to "1", "2", "4", "6", "11", "102" through "105" or "106". Any leftover literal, or a hard-coded "100000" elsewhere, should move to the names as well. A missed one would still work because the values match, but it would undo the point. I also want to check how the message lookup in ParentConstData.RtnCode is organised, so the new success value sits cleanly beside it.

On equality: resultCode is a string and C# compares string contents with ==. So whether the constants are const or static readonly, the success checks behave exactly as before. Event matching should likewise depend only on the key's value, as long as ParentEventManager keys by string contents, which is probably true.

A test should pin down each constant's value against the literal it replaces. That covers "100000" and every event number listed above. It should also check that a handler registered under a named event is invoked when NetTest sends that name. replyFailed should still return false for the success code and report failure for anything else. Running the login, registration and training-info flows in the editor would confirm the panels still receive their events.